On Mono, the privacy link at the bottom of the main window's sidebar draws its text away from its own row, so it looks misplaced and overlaps nearby content. The link should render cleanly in place and sit just above the connected-account panel, not below it.

Right now the sidebar builder docks _privacyLink to the bottom with a height of 42 and TextAlign set to MiddleLeft. Under Mono, a LinkLabel with anything other than the default top-left alignment paints its text offset from where the control actually is, so the link text drifts out of its row. I'll drop the explicit alignment so it falls back to top-left, and shrink the height to 30, since the extra space was only there to centre the text. I'll leave a comment saying why it's top-aligned, so nobody puts MiddleLeft back.

While I'm here I'm swapping the order in which _privacyLink and _connectedAccountPanel are added to the sidebar. Docking is applied from the highest control index down. With the link added later, it docks first and takes the very bottom edge. The account panel is probably docked to the bottom as well, which would put it above the link. Adding the link first should flip that, so the account panel sits at the bottom and the link sits above it. I still need to check the panel's Dock setting to confirm this. The steps, brand and fill behaviour should otherwise stay the same. A visual check on both Mono and .NET should confirm the link text lines up with its row and appears above the account panel.